The school holidays entry in the Parameters menu does nothing today. Choosing it opens no window, so there is no way to see or edit the three school zones (A, B, C) or their holiday periods. Users should get a dialog like the ones for categories and anniversaries. In it they can rename each zone and change its description and colour, and they can add, modify and delete holiday periods by zone, start, end and label. Bad input should be refused with a clear French message: a zone without a title, a period without a label, or a period that ends before it starts.

Right now the school-holidays `ListDlg()` has an empty body, so the menu command silently does nothing. The data layer is already there. The zones have `Zone.GetDescription` and `Zone.Update`, and the periods have `Add`, `Update`, `Delete` and a `List` I can hand over as the loader. What is missing is the window on top of them and a validation step in front of the writes.

The categories and anniversaries dialogs are being moved onto a shared list dialog that offers `AddList`, `Entry`, `DateField`, `ColorField`, `Id` and `Required`. Those two use the single-list `Open` helper. Here I need two stacked lists, zones above and periods below, so I build the dialog directly. I give it two `AddList` calls, with a fixed height for the zones and 0 for the periods so that they fill the rest. The other route would be two separate dialogs reached through a submenu. That would split one concept into two places, so I reject it.

The zones are the fixed enum `Zones { A, B, C }`. Their list therefore gets no delete callback, and `ACanAdd` is false, so only Modifier is offered. For the edit form to always have rows to work on, I call `Zone.AddDefault()` before opening. That is probably what seeds the three rows when the table is empty, but it is worth checking that it does nothing when they already exist. The zone edit always gets a non-null row, so the form reads `Title` with a cast. `Description` may be null in the database, so I read it through `Convert.ToString`. Colours are stored as ints and pass through `Color.FromArgb`, so the list shows the colour in its cell.

The periods list gets full add, edit and delete. On a new row (R null) the defaults are zone A, today for both dates, and an empty label. Both dates are shown and picked as dd/MM/yyyy.

Validation follows the same pattern as the sibling `Save` methods. A new period-level `Save(AId, AZone, AStart, AEnd, ALabel)` refuses a blank label through `Required`. It also refuses `AEnd.Date < AStart.Date`, with its own "Saisie incorrecte" warning. Comparing with a strict less-than on the date part means a one-day period, with start equal to end, is accepted, and stray times of day are ignored. The method then routes `AId == -1` to `Add` and anything else to `Update`, with the label trimmed. A `Zone.Save` does the same for the title and then calls `Zone.Update`. I leave the description untrimmed because it is multiline free text. Both return bool, so the entry form can stay open when input is refused.

Tests should pin down several cases. `Save` with a whitespace-only label returns false and writes nothing. An end one day before the start returns false, while equal dates succeed. -1 inserts a new row, a real id updates that row, and the stored label is trimmed. `Zone.Save` with a blank title returns false and leaves the zone untouched, and a valid call changes title, description and colour. Opening the dialog on an empty database should show exactly three zones.